The single-player training module no longer builds against the current robot control library. The connect-mode values, listener keys, device-type and detection-type names it uses are no longer there. Its unqualified references to `Loading` and to the generic `State` base class are also ambiguous now. The same breakage affects the battle module and the vision-follow helper. The single-player system should compile again and behave exactly as before. That means the same connection choice for simulator versus real robot, the same events listened to, and the same lock and safe-mode handling on entering and leaving play.

Right now `SystemSinglePlayer` picks its controller mode in a field initializer: `ConnectMode.Simulator` when `GlobeValue.IsSimulator` is set, otherwise `ConnectMode.Run`. Its states derive from a bare `State<SystemSinglePlayer>`, and it calls `Loading.SetTipInfo` and `Loading.SetValue` unqualified. In `StatePlay.Enter` it subscribes to fourteen controller keys with names like `ROBOT_ROBOT_STATUS_CONNECTION`, `SYSTEM_CURRENT_HP` and `GIMBAL_BRIREREL_DEVICE_CONNECT`, and it seeds the HP values with `GetAvailableValue`. It checks gimbal presence against `BRIRERELRobotDeviceType.GIMBAL` and passes `BRIRERELDetectionType.NONE` on both entry and exit. None of these names resolve anymore. The library now exposes `ConnectMode.UnReal`/`Real`, the `BRIRERELRobomaster…`-style key names, `BRIREREL_ROBOT_DEVICE_TYPE_GIMBAL` and `BRIRERELDetectionTypeNone`. Probably a second `Loading` and a second `State` type are also reachable through the usings now, so the compiler can't choose between them.

The fix is a rename pass, not a redesign. I qualify `Loading` as `COMMON.Loading` and the state base as `BRIREREL.Foundations.State<>` in all five state classes. That is narrower than removing or reordering usings, which could pull other references in this file onto the wrong type. I could add a using alias instead, but full qualification at each site matches what the battle view and `VisionFollow` need too. It also leaves no doubt which type is meant.

The real care goes into mapping each old key to its correct new key, since a wrong pick still compiles and silently wires a handler to the wrong event. Some mappings are obvious, like the HP keys, gimbal connection, vision marker status and digital zoom. Others need thought. `GUN_SHOOT_FIRE_PROJECTILE_RELEASE` becomes `BRIRERELRobomasterWaterGunWaterGunFire`. The infrared-hit key becomes `BRIRERELRobomasterSystemUnderAbilitiesAttack`. `MECHANICAL_ARM_CONNECT` maps to the claw connection and `ROBOT_ARM_CONNECT` to the arm connection. `SCRATCH_STATUS_UPDATE` maps to the scratch state, and the buff key to `BRIRERELRobomasterSystemBuffs`. I'm cross-checking these against the battle system, which wires the same handler names (`OnGunFire`, `OnRobotInfraredRayHited`, `OnRobotBuffActive`) to the same new keys.

The `AddListener` block in `Enter` and the `RemoveListener` block in `Exit` must use identical keys. If one side drifts, a handler stays registered on a controller that outlives the state. The two `GetAvailableValue` seeds must use the same HP keys as the listeners. The connect mode matters beyond this file. `VisionFollow` and the battle code request controllers from `ControllerFactory` using `UnReal` for the simulator and `Real` otherwise. If the single-player system picked a different mode, it would probably end up talking to a different controller than the auto-follow helper it drives. So simulator maps to `UnReal` and everything else to `Real`, with no third option.

The behaviour around these calls stays put. Entering play unlocks control and the gun, disables safe mode and turns detection off. Leaving play re-locks both, sends `CAMP` and turns detection off again. The initial `OnRobotConnect` and `OnGimbalConnection` seeding still reads current status once before any event arrives. The same renames have to land in the battle system, the battle view and `VisionFollow`, whose `using Logic` also needs to become `LOGIC`. Anything else that still references the old names needs a look as well.

For tests, compiling is the first gate. Beyond that, I want a check that with `IsSimulator` true the system asks the factory for `UnReal`, and otherwise for `Real`. Another check should confirm that every key subscribed in `StatePlay.Enter` is unsubscribed in `Exit`. A third should confirm that leaving play ends with control and gun locked, `CAMP` safe mode and detection set to none. Finally, firing each controller key in the simulator should reach the intended handler, especially the gun-fire, infrared-hit, claw and arm keys, where a mismatch is easiest to miss.